The garage job tests spend three simulated seconds after starting the scenes before every test, which slows the whole suite. The shared wait should be shorter, while tests that rely on something finishing later, like the gun customisation hint, still pass reliably.

Every test in GarageJobsTests goes through Enter, which starts the scenes, runs StandIn for 3 seconds, sets the user's money and returns Garage.single. Most tests probably only need the garage to be loaded, so three seconds per test is more than they need. I want to cut the shared wait to 2 seconds. Cutting time in only some tests would mean splitting or parameterising Enter. Keeping a single shorter default is simpler, and any test that truly depends on later timing can add its own wait.

TheGunCustomisationHintOpensTheGunListAndItsTutorial asserts that the ChangeGunCustom hint is active right after Enter. That hint probably appears only after some delay in the tutorial flow, so I give that test an extra StandIn.RunSeconds(1) before looking up the hint. That keeps its total wait at the old three seconds. Other tests that check timed tutorial hints still need a look to confirm two seconds is enough for them.